On Mono, the admin panel's centres tab rebuilds its list of centres every time focus moves between controls inside the page. Values typed into the distance boxes, or a selection just made, get wiped under the user, so a new main centre cannot be added reliably. The list should refresh only when the user switches tabs. The same fix is needed on the other screens built this way.

Today the refresh handler in Admin is wired to TabPage1.Enter. Mono raises Enter on every focus move inside the page, not only when the page is entered. Each time, the handler clears flpMerkezler and rebuilds the distance text boxes from the database, which throws away whatever the user just typed. I'm wiring the handler to TabControl1.SelectedIndexChanged so it runs only on a real tab switch. MusteriBulEkle, SubeEkran and MerkezEkran use the same Enter pattern and get the same rewiring. I'll keep the old handler names, since only the Handles clause changes, but add a comment explaining why Enter is not used.

The admin test in AdminTestleri currently calls the TabPage1_Enter handler directly. That path no longer exists as the trigger, so the test should select TabPage1 through TabControl1.SelectedTab, the same way a user would. It should also move focus realistically: focus each distance box before typing "120", focus tbAnaMerkezAdi before entering the name, and focus btnAnaMerkezEkle before the final click. That way the test checks that focus moves inside the page leave the typed values alone, and that the three expected messages still come out in order.